Amount filters give wrong or failing results when the server runs under a culture that writes decimals with a comma. The value is built into SQL and query strings as "12,5" and not "12.5". Amount and fee values must always go out with a dot, whatever the server locale is.

Today the filter models build their stored-procedure calls by concatenating strings. Nullable numeric fields like Amount_1 and Amount_2 go through plain ToString() before Utils.valNull. That call uses the current thread culture, so under a comma-decimal locale the text becomes "12,5". In a string like "@Amount1 = '12,5'" that value probably fails to convert on the SQL side. In the URL-style builder it gives a malformed Amount or Fee parameter. The cause is the culture-sensitive formatting, not valNull.

I am not reworking these builders into parameterized commands, since that would touch every model. Instead I format decimal-typed values with CultureInfo.InvariantCulture. On a nullable value this means a null-conditional call with a fallback of "" into valNull, and valNull probably already turns an empty value into NULL. Integer keys like BankAccountFK_1, and years, stay as they are, because they hold no decimal separator. The same fix has to go into the other models that format Amount and Fee. A test should set a comma-decimal culture such as de-DE, build the filter with Amount_1 = 12.5m, and check for "12.5". It should also check that a null amount still yields the same output as before.